The field in DevelopUI that holds the player's car is called `fs_Player`. The name is unclear and does not match its type, `PlayerCar`, which makes the upgrade handlers harder to read. Give the field a plain name that says what it holds. Keep behaviour the same: the car is still found on enable, and the engine, tire and armor upgrades still reach the car.

DevelopUI keeps a private `PlayerCar` reference named `fs_Player`. On enable it sets this field by finding the "PlayerCar(Clone)" object and reading its `PlayerCar` component. The three upgrade paths each call `PlayerUp` on it with `Up.devEngineLevel`, `Up.devTireLevel` or `Up.devArmorLevel`, after the StatServer strengthen and gold-cost calls. The "fs_" prefix tells a reader nothing, and "Player" hides the fact that this is the car component rather than some player object. Renaming it to `playerCar`, after its type, makes each `PlayerUp` call read plainly.

The field is private, so the rename stays inside this class: the declaration, the assignment in the enable method, and the three `PlayerUp` calls. Nothing outside can refer to it by name. One thing I still need to check is whether any inspector-serialized data or reflection depends on the old name. The field has no `[SerializeField]` and is not public, so Unity probably does not serialize it. I am leaving the lookup by clone name alone, including its null risk if the car is missing. This is a naming change only. No new test is needed beyond confirming that the project compiles and that an upgrade still calls `PlayerUp` on the found car.